The folder-selection script keeps the chosen input and output folders in public static fields named `inputt` and `outputt`, and uses terse locals such as `pa` and `linesR`. The doubled letters read like typos, and since other scripts read these fields, the odd names spread through the project. I want these values, and the locals around them, to have plain, readable names. Behaviour must stay exactly the same: the same saved file, the same folder check and the same scene change.

Right now one line of `main3` declares three static strings: `inputt`, `outputt` and `txtPath`. On start it reads `infoCheck.txt` under `Application.dataPath` into `linesR`, takes line one as the input folder and line two as the output folder, and fills the `INPUTT` and `OUTPUTT` fields. The confirm method reads the four Text components and builds `txtPath` as the output folder, a slash and `name1`. It proceeds only if the folder input + "/" + `nameS` exists and all four values are non-empty. In that case it writes both folders back to the file and loads scene 4. Nothing is broken; the names are just hard to read.

I am renaming the static strings to `input` and `output`, `pa` to `path` (matching the local already used in the confirm method) and `linesR` to `lines`. A lowercase `input` does not clash with Unity's `Input` class. I am leaving the GameObject fields `Inputt` and `Outputt` and the InputFields `INPUTT` and `OUTPUTT` alone on purpose. They are serialized, and renaming them would probably drop their assignments in the inspector, which is a scene change rather than a code tidy-up. The file format, the condition order and the scene index all stay the same, and so does the existing risk that a file with fewer than two lines makes the indexing throw.

Because the fields are public and static, every reader has to change with them. `checking.Start` builds `myDir` from `main3.inputt`, so it must switch to `main3.input`. Its own local field `outputt` is a separate name and takes `main3.txtPath` as before. Any other use of `main3.outputt` still needs a search. The project should compile cleanly. A check should confirm that a saved `infoCheck.txt` still pre-fills both fields, and that `checking` still resolves the same frames folder.